The Unity import code in the evdarex namespace packs things onto single lines. Summary comments sit inline on one line, several fields are declared in one statement, and loops keep their body on the same line as the condition. This makes the code harder to read and diff. Reformat it to the project's usual layout without changing behaviour, starting with the mesh-data holder class.

MeshData is a small container. It holds vertices, optional normals, UVs and colors, per-submesh index lists and topologies. Its one method, AdjustOptionalArrays, pads each optional list that is in use up to the vertex count. Normals and UVs get default values and colors get opaque white. Right now the class summary and the method summary are single-line XML comments. The three flags myHasNormals, myHasUVs and myHasColors share one declaration. Each while loop puts its body on the condition line. This is purely about style. The same sweep covers the factory, its parameters, the MeshQuality enum and the helper, which still use expression-bodied members and a nested conditional expression.

I'll split the summaries into multi-line blocks and wrap long text. Each flag gets its own declaration, and each loop body moves to its own indented line. I'm leaving out braces, so each loop still has exactly one statement, and the semantics must not change. The padding values, the guard on each Has flag and the Count comparison against myVertices.Count all stay the same. No new tests are needed. Existing import behaviour should still produce identical meshes, so any test that checks padded array lengths and the white color fill should keep passing.